On the start panel, the retry button does nothing when clicked, and the password is written to PlayerPrefs even when the user has unchecked the save-settings checkbox. Retry should work, and the password should only be kept when the user asks for it.

In the setup method, click delegates are hooked up for m_StartUpBtn and m_StartBtn, but m_RetryButton gets none, so clicking it has no effect. I wire it to RetryDelegate in the same place as the other two, which keeps all button wiring together. RetryDelegate probably already exists in this class, but I still need to confirm that it does and that its signature fits AddClickDelegate.

OnSubmit calls Save() on the username, password and server IP inputs and then flushes with PlayerPrefs.Save(), whatever the state of m_SaveSetting. I guard only the password save with m_SaveSetting.isChecked. Username and server IP are convenience values, so they stay saved unconditionally. I also update the summary comment to match. What happens to a password saved earlier when the box is later unchecked still needs a look. A test should check three things: with the box unchecked, submitting does not write the password; username and IP are still written; and clicking retry reaches RetryDelegate.